After changing their email, users should see the new address on the verify-email page's secure-link description, below the first sentence. That address is not reliably shown today. Users need to see it to know where the verification link was sent.

The verify email page builds secureLinkLabel1 with an interpolation behaviour. Its "ConsumerInput_Email" Interpolation gets its value from a binding to NewEmail, formatted as "\n{0}" so the address sits on its own line. That binding gives no mode, so it takes whatever default Interpolation.ValueProperty declares, which still needs a look. The value only ever flows from the view model to the label. I am making it explicitly BindingMode.OneWay so it never tries to push back into NewEmail, whatever that default turns out to be.

The value likely also goes missing at the source. The view model's InitializeAwareAsync reads _email under TranslationConstants.Email, a translation key rather than a navigation key. I am switching it to NavigationKeyNames.ProfileEmailAddress. The navigating page has to send the address under that same key, and I probably need to confirm NewEmail comes from _email. A test should pass ProfileEmailAddress in the navigation parameters and check that the label shows it.